UserHandler still has a way to turn a name and refresh token into the current server user, but the game does not sign teachers in that way: a server user exists only once its user file has been saved for the game and is then loaded. Tests use this shortcut and so skip the real loading path. I want that unused entry point gone, so that a server user only ever comes from a saved file. A new user created by the handler should always be the local one.

Right now LoadUser tries the server user file, then the local file, and otherwise calls NewUser("local", null). LogOut deletes the server file and falls back the same way. The public LogIn(name, refreshToken) also calls NewUser, with a real token. It builds a user with one default group and saves it to the server file because isLocal is false. So NewUser serves two purposes, and isLocal is worked out from whether the token is null. Once LogIn is removed, the only callers left want a local user. I will make that plain in a parameterless helper that sets name "local" and isLocal true, and keeps the default group. I will not keep a generic constructor with a null token. Save still chooses its file from isLocal, and LogOut behaves as before.

The tests that called LogIn need another way to get a server user. A TestWorld helper can write ServerUser.json by hand into the game's folder under the persistent data path, probably in the form the README documents. Tests then call LoadUser, or start the game after writing it. Tests should check that the loaded user has refreshToken "refresh1" and that the logout listener brings the local user back. Any other LogIn callers still need a check.